When a metric's label mentions things like "change", "delta", "MoM", "YoY" or "vs ", the value is always shown as a signed percentage. This happens even when the raw value is a currency amount in dollars, pounds or euros. A change of $1,200 therefore reads as "+1200%", which misleads readers. Currency deltas should not be displayed as percentages.

This formatting code looks at the lowercased label `lbl` and picks a format by keyword. If the label contains "mom", "yoy", "change", "delta" or "vs ", it returns `num` with a leading "+" for values of zero or more and a "%" suffix. It never consults `raw`, the original string. So a label like "Revenue change" with a raw value such as "$1,200" gets turned into a percentage. The cause is that the label alone is taken as proof that the value is a rate.

The fix I want is narrow. The change/delta branch should apply only when `raw` contains no "$", "£" or "€". A currency-marked value then falls through to the later branches, such as the count/number check and whatever comes after it. I still need to confirm those later branches render money properly. I'd rather not reorder the branches, because the percent/share branch above should keep priority. Other currency symbols such as ¥ or "USD" text are not covered.

Tests should pin down three cases. A "change" label with a "$" raw value must not produce "%". A plain "-3.2" under "yoy" must still give "-3.2%". A "0.5" under "yoy" must still give "+0.5%".